The trade-agreement check between two factions is written against a specific agreement record type on the concrete trade-agreements behavior rather than the interface it actually calls, and probably fails to build against the current game API. It needs to build again while still answering whether two factions have a trade agreement.

The check returns false when either faction is null, eliminated, or at war with the other. Otherwise it fetches the ITradeAgreementsCampaignBehavior and calls HasTradeAgreement with an out local typed as TradeAgreementsCampaignBehavior.TradeAgreement. That local is never read; only the boolean matters. Naming a nested type on the concrete class ties this code to it. If the interface's out parameter is typed differently, or that nested type has moved or is not reachable, the call stops compiling. That is probably the breakage.

Declaring the correct type would fix it, but it would still couple the code to a record we never use. So I pass a discard instead. The compiler then infers whatever type the interface declares. The null-behavior guard and the war and elimination checks stay as they are. Other places that name the same agreement type probably need the same fix; that still needs a look. A test should confirm the result is true for two live factions with an agreement that are not at war, and false when they are at war or when the behavior is missing.